The host's click command delivers a click to any scene object it finds by name, even one that is inactive or whose overlay image is hidden. A script can therefore "click" the QR code overlay while nothing shows it, which real play could never do, and tests pass on impossible input. Clicks on objects that aren't shown should be refused with a message instead.

Today the click handler looks the target up with GameObject.FindAny and, if it finds one, calls OnPointerClick on every component that implements IPointerClickHandler. Only a missing object is reported. The QRCode overlay is built at setup with closeQRcode and closeimg, and its visible part is the separate "Image" object kept in images_. Nothing ties the two together, so the host cannot tell whether the overlay is on screen. A scene object is not refused even when its own activeSelf is false, and a check on that alone would miss the case where the overlay stays active but its image is switched off.

I'll record, when building the scene, which image shows which object, keyed by the object. A click then goes through only if the target is itself active and, where it has such an image, that image is active too. Otherwise it prints "[host] not shown, takes no click: " with the name. Objects with no entry, such as Main, are still judged by activeSelf alone. A test should check that a click on QRCode while its image is inactive prints that message and calls no handler, and that once the image is active the click still arrives.